When SymbolsConverter.exe is started with an output path that contains a space, passed in quotes after /OUT (for example a folder named "out dir"), the converted L5X file does not end up at that path. Users with spaced folder names cannot direct the output where they want. The converter should accept a quoted, spaced output path and write the file exactly there.

The existing tests in this class probably drive the conversion in-process and check the written L5X content, such as the Motor data type members, so they never go through real command-line parsing. The failure only shows up when mono (or Windows) hands the program a quoted argument containing a space. My guess is that the /OUT value is rebuilt or split in a way that loses part of the path, but I still need to look at the argument handling in the converter to confirm the cause. Because the symptom lives at the process boundary, I want a test that starts the real executable instead of calling the parsing code directly, which could hide quoting behaviour that only the runtime applies.

The test writes a minimal CoDeSys .sym file with one INT variable into the test Folder, creates an "out dir" subfolder, and launches SymbolsConverter.exe from the base directory with the input, /FORMAT EX001 and the quoted /OUT path. I redirect standard input and close it right away, so a prompt cannot block the run, and I wait with a timeout of 60000 ms so a hang fails rather than stalls. The assertions are only that the process exits within the timeout and that the output file exists at the spaced path. Dispose already deletes the folder, so cleanup is covered.